The code behind the structure tree and its context menu is hard to read. It is full of casts through `object` that do nothing. Loops copy their variable into a second, re-cast variable. There is a leftover double semicolon and a pointless `ToString()` on a string. The optional-column getter tests a flag that is always true. Some names are confusing: the public method `ClearnPopupMenu` is misspelled and will be called as `ClearPopupMenu`, one separator has the meaningless name `aafToolStripMenuItem`, and a local is called `mein`. I want this cleaned up with no change in behaviour, so the menu and schema logic is easier to follow and safer to change.

The form builds its add menu from the schema model. It shows or hides the entries in `contextMenuStrip1_Opening` and reads schema documentation and attributes while traversing the XSD. The logic itself is fine, but almost every cast goes through `( object )` first. That appears where `SourceControl` becomes `TreeListView`, where the result of `GetSelectedObject()`, `SelectedObject` or `e.RowObject` becomes `SimpleTreeNode<XmlCacheItem>`, where `particle` becomes `XmlSchemaElement`, and in the casts to `XmlSchemaChoice`, `XmlSchemaDocumentation` and `XmlSchemaSimpleTypeRestriction`. For reference types, the intermediate cast to `object` adds nothing. A direct cast compiles, because each source type is a base of the target, and it throws the same exception when the object has the wrong type. I can drop all of those casts without changing what happens at runtime.

The foreach loops have the same kind of noise. They iterate as `object` or already as the target type and then copy into a second, re-cast local. Examples are `itemA` then `item`, `doco` then `o1`, `xn` then `o2`, and `o` then `n1`. In C#, a typed iteration variable over a non-generic collection already performs that explicit cast on each element, so declaring the loop variable as `ToolStripItem`, `XmlSchemaObject` or `SimpleTreeNode<XsdCacheItem>` keeps the semantics identical. In the documentation loops, `xn.InnerText` can be used directly. The `doc` and `doc1` strings still start as null and still stay null when there is no annotation or no documentation item. That matters, because the comment promises it.

In the `olvColumn4` aspect getter, the local `state` is set to true and never changed. The nested if/else on it always returns true, so when `found.min == 0` the getter can simply return true. The other branches stay as they are. `e.Control.Text.ToString()` is just `Text`, and the `;;` after `new XsdAttributes()` is a stray empty statement. Renaming `mein` to `selected` only makes the remove check readable: `selected.min < n` still decides whether Remove is enabled, and the null case is unchanged.

Some renames reach beyond this file. `ClearnPopupMenu` is public, so I rename it to `ClearPopupMenu` and update the call in the load routine that resets the models. Any other callers in the project still need a search. The designer-generated part of the form creates, names and adds the separator to `contextMenuStrip1.Items`. Renaming the `aafToolStripMenuItem` field to `toolStripMenuItem2` therefore has to happen in both files at once. That includes the `Name` string and the designer comment, so the designer and the field declaration stay in sync. The separator's size and its position between `omlaagToolStripMenuItem` and `cancelToolStripMenuItem` do not change.

I am deliberately not touching control flow or conditions, such as the `p == 0` branch, the `found.max > p` check or the schema root handling, even where they could be written more tightly. The aim is a readability pass that a reviewer can confirm line by line as behaviour-preserving. Mixing in logic changes would defeat that.

Tests should pin down that nothing observable moved. Open the menu over a node and check that the same add entries are visible and that Add and Remove are enabled in the same cases. Check that the optional column shows true only for schema nodes with min 0. Check that documentation text is still the concatenation of all markup `InnerText`, and null without an annotation. Check that title edits still trim or not according to `TrimBlanks`. Loading a schema twice should still clear the add menu before rebuilding it.